The state names for the network service browser and for device services are unclear: "not browsing" and "online" do not read naturally next to the other states. Clearer names for the browser's stopped state and a service's usable state are wanted, with scanning behaving exactly as it does today.

Today the scan code checks the browser against `NetServiceBrowserState.NotBrowsing` in two places. If a browser from an earlier scan is in any other state when a new scan starts, it logs a warning and calls `StopScanInternal`. In the stop path, it calls `StopBrowsing` only when the state is not `NotBrowsing`. The status-change handler disposes the browser once it reports `NotBrowsing`. I am renaming that enum member to `Stopped` rather than adding an alias, so one state does not end up with two names. The BLE device-information service's `ServiceState.Online` becomes `Ready` in the same way, along with its comment.

Every comparison keeps its exact sense: "is not stopped" stays "is not stopped". Every reference to the old names across the project probably has to move at once, or the build breaks, so I still need to search for remaining uses. A test should show three things. Restarting a scan stops and disposes a live browser. Stopping an already stopped browser does not call `StopBrowsing`. A browser that stops on its own is disposed.